Structure element layers cannot be driven through one shared set of interfaces, and that blocks generic structure-editing code. For pumps, there is no way through the structure polyline interface to create a new pump in an existing pump group. When a name is given it should be used; otherwise the new pump should get a name unique within its pump station.

PumpLayer exposes Geometry as a plain public property that doesn't satisfy IGeometryLayer. It does implement IStructurePolylineLayer members such as GetWidth, which defers to the group width. What it lacks is the interface's AddNewElement. I'm tying Geometry to IGeometryLayer.Geometry, the same way the gate opening and gate group layers now do. The separate Geometry members on the element-layer interfaces are going away, so this single implementation has to carry them.

For adding, I take the current FeatureCount as the new fid, add a feature with no line, and assign it to parentIndex with SetGroup. The name needs the group assignment to exist first. When elementName is empty, I resolve the structure with TryGetStructureIndex and ask GetUniqueNameWithinStructure for a name. The order matters because the structure lookup probably works through the group, and calling it before SetGroup would find nothing. If no structure matches, TryGetStructureIndex returns -1, and how the name helper handles that still needs a look. A test should cover both paths: an explicit name is kept as given, a blank name produces one unique within the station, and the returned index equals the prior count.